When a step running on the UI thread calls Do again for a dialog inside a job, the nested call wipes the messages gathered so far and leaves the outer steps with the inner answer and dialog. Nested dialogs should keep the earlier messages, and the outer steps should get their own answer and dialog back.

Today Do clears Messages and sets Ui.Answer and Ui.Dialog before it checks Host.InvokeRequired. A nested call, which is already on the host's thread, therefore empties the message list that the outer job has been building. It also overwrites Answer and Dialog for good, so once the inner steps return, the outer steps see the inner callback instead of their own. I could save and restore Messages as well, but the nested steps are part of the same run, and their messages probably belong in the same list. So for this path I simply skip the clearing.

I move the InvokeRequired check ahead of Messages.Clear. In that branch I save the outer Answer and Dialog, install the inner ones, run steps, and restore the outer pair in a Finally block. The restore then still happens if the inner steps throw. The cross-thread path keeps its order: clear, then set Answer and Dialog. A test should nest a Do inside a step and check three things: the earlier messages survive, the inner answer is used inside, and the outer answer is back afterward, including when the inner step throws.